The subprogram-call path carries a flag for whether the block contains M98. The flag is worked out in the caller and passed into the call handler. It does nothing useful there. The modal-call conflict check is also written in a roundabout way. The code should be easier to read, and call behaviour and error codes must stay exactly as they are.

Today the block interpreter computes a local `m98` from `mCodes.Contains(98)`. It uses it in the dispatch test and also hands it to `CallProgram`. As far as I can tell, `CallProgram` decides everything from `call`, `call65` and the words, and never reads `m98`, so the parameter is dead weight. I'll check the whole body before dropping it. Once the parameter is gone, the local only serves the one dispatch test, so I'll inline the `Contains(98)` check there. Keeping the local would leave a name suggesting it matters further down. `CallProgram` has this one call site in the lines I'm touching, and I still need to confirm there are no others before changing its signature.

The 6901 guard reads `call65 != 0 && modalCallProgram >= 0 && call65 == 22`. The `!= 0` test is implied by `== 22`, so `call65 == 22 && modalCallProgram >= 0` is exactly equivalent. Nothing should change in behaviour. Tests should pin this down: an M98 call, CALL and G65 calls still dispatch. A G22 call (`call65` of 22) while a modal call is active still gives 6901. A non-numeric program number still gives 9982.